The 3D camera code in View3D does not build against the SharpDX math library we reference. Every matrix, vector and quaternion in the camera is written as if the types lived in a `SharpDX.Mathematics` namespace, and the compiler cannot resolve them. The same problem appears in other chart files. I want the camera to compile against the SharpDX math types where they actually live, with no change to its behaviour. Rotation, view and projection matrices, drag handling and the near-pole fallback should all produce exactly the same results, so existing 3D views keep rendering the same way.

The camera class stores its world-view-projection, world-view, projection, orthogonal projection and floor matrices in fields typed `SharpDX.Mathematics.Matrix`, each initialised with `new Matrix()`. Its camera location and horizontal look axis are `SharpDX.Mathematics.Vector3`. Drag rotation builds `SharpDX.Mathematics.Quaternion` values and transforms vectors through them. The file imports `SharpDX.Mathematics`, which is how the unqualified `Matrix` and the `Vector3 outUp, outLookTo` declaration in the `XYZ_Mixed` branch resolve. None of this resolves, because the SharpDX math types (`Matrix`, `Vector3`, `Vector4`, `Quaternion`) sit directly in the `SharpDX` namespace. The only thing under `SharpDX.Mathematics` that we actually use is the `Interop` sub-namespace, which another chart file still imports. The names are wrong, not the types.

So the fix is to point every reference at `SharpDX`. The import changes from `SharpDX.Mathematics` to `SharpDX`, and every fully qualified `SharpDX.Mathematics.X` becomes `SharpDX.X`. I keep the fully qualified style the file already uses and do not collapse everything to bare names or introduce aliases. Another chart file uses aliases such as `Matrix = SharpDX.Matrix`, and that would work here too. But the explicit qualification keeps the intent visible and the edit mechanical. It also avoids any chance of clashing with similarly named types that `Arction.RenderingDefinitions` might bring in, which probably deserves a quick look anyway. The unqualified `new Matrix()` initialisers and the `Vector3` locals rely on the new import, so the import has to change along with the qualified names.

There are a few places where a plain rename could go wrong. `setCameraByLocation` and `tryLookToCamera` take `up = new SharpDX.Vector3()` as an optional parameter. A default struct value is still a legal default, so that stays valid. `vRightAxis` and `vVerticalUpAxis` come from explicit casts of `camLookMat.Column1` and `Column2`, which are four-component columns. Those casts depend on the Vector4-to-Vector3 explicit conversion that SharpDX provides. The helpers `OB()`, `NB()` and `UC()` from `Arction.Wpf.Charting.Extensions` must be declared on the `SharpDX` types, or they will stop binding. The same goes for the out parameters of `MathRoutines.camExtractLookVectors` and the argument of `calcRightHandPerpendicular`. I still need to check those signatures rather than assume they are already correct.

Behaviour should be identical, because the same library methods are called: `LookAtLH`, `OrthoLH`, `PerspectiveOffCenterLH` and `RotationAxis`. The branches are unchanged. Perspective-orthographic uses the corner gap at the view distance. Legacy orthographic uses `frustumRendering2D3D` on the short side, chosen by whether `m_fAspectRatio < 1`, and the text projection uses the same split. The degenerate look-vector case rebuilds the view with an up vector derived from ±`UnitZ`, with the sign decided by `angle > Math.PI`. `initCamera` still seeds the horizontal axis with `UnitY`.

This file is not the only one affected. Other chart files qualify the same math types the same way, in the legend-icon rotation, the 3D projection helpers and the surface vertex conversion. Those have to change alongside this one or the build still fails. Other edits are also happening to the chart class at the same time, but they are separate from this namespace correction.

A test should pin down that the camera produces the same numbers as before. That means the projection matrix for an aspect ratio below 1 and at or above 1 in each projection mode, the view matrix for a few rotation triples, and the near-pole case where `tryNotifyIfOrientationProblematic` fires and the result is marked unsuccessful. It should also cover a mouse drag that rotates the line of sight and the up vector together. First of all, the solution must compile cleanly.